The software license compliance page renders broken markup. Pieces of script end up inside a script tag's src attribute. The collapsetable stylesheet is emitted mid-body as a malformed fragment. The row count appears in the wrong place instead of as "N rows" next to the Excel export link. A stray path prefix follows the header row, and the "Software installed" header has a dangling closing anchor. The tables and the main div are never closed. As a result the expand/collapse icons on license groups do nothing and the layout is unreliable. The page should produce valid, working HTML.

The header-writing method emits the style block and then a script tag whose src is opened. The next literal it writes is not a script path. It is a fragment of jQuery, "images/collapse.gif'); $('.expandrow').attr('src', ...", and only after that does it write "scripts/jquery-ui.js". The expand handler, the collapse handler and the stylesheet link are missing entirely from the head. What the browser gets is a script element with a nonsense src, followed by a second script tag whose src swallows the remaining JavaScript text. The document-ready block is opened but never closed. So the icons can't toggle anything.

The body method has the same kind of misalignment. It writes a newline, the path prefix, and "css/collapsetable.css" />" with no opening link tag. It then opens another script src and writes dscomputers.Rows.Count into it. Only after that does it start the main div and table. The count therefore lands inside an attribute, and the "result" cell begins with an open bold tag but never gets its number. Later, after "License Owner Type</td>", a bare LS.General.PathPrefix() is written into the header row. The "Software installed" cell also carries a stray "</a>". The footer method ends on the totals row's "</tr>" and leaves the inner table, its td and tr, the outer table and the main div all open.

My fix realigns the literals so each PathPrefix call sits inside the attribute it belongs to. In the head I emit a proper link to css/collapsetable.css, then the jquery-ui script, then an inline script. That script has two delegated click handlers. The `.expandrow` handler shows the following rows with `closest('tr').nextUntil('tr.ne, tr.tr2')`, switches the class to `collapserow`, and swaps the image to collapse.gif. The `.collapserow` handler does the reverse with expand.gif. A document-ready block starts every `.expandrow` as `collapserow` with the collapse icon. That probably matches rows being visible by default, but I still need to check how the detail rows are styled. I considered moving this into a separate .js file, but the image paths depend on PathPrefix at render time, so the handlers stay inline. I use `$(document).on` rather than binding directly because the class flips on every click. A direct binding would keep firing the original handler after the class changes.

In the body I drop the misplaced stylesheet and script fragments. I write `<b>` + Rows.Count + `</b> rows` followed by the export anchor, remove the stray prefix and the dangling `</a>` from the header, and append the missing closing tags after the totals row. The running-totals logic in between stays as it is.

For edge cases, `nextUntil` stops at the next group row (`tr.ne`) or a header row (`tr.tr2`). The last group therefore expands and collapses up to the totals row. I should check whether the totals row carries one of those classes. If it doesn't, collapsing the last group would hide it too. When there are zero rows, the count shows 0 and the handlers simply have no icons to act on. jQuery itself has to be loaded before this inline script runs. I still need to confirm where the base jQuery include lives.

A test should render the page and check several things. The stylesheet should be linked exactly once in the head. Every script tag should have a real path or inline code, not fragments. The result cell should read "<b>N</b> rows" for the actual count. The header row should contain no stray prefix text or `</a>`. The output should end with the tables and the main div closed. In a browser, clicking an icon should hide that group's detail rows and clicking again should show them, without affecting other groups.